When the form is opened for viewing only, its layout, access menu and grid still need to be locked, and they do not appear to be. Also, picking a different template refreshes the list of months but leaves the quarter list stale. Both should follow correctly.

The form locks `layoutControl`, disables `btnAccess` and locks the grid only when `executeType` equals `ExecuteType.Read`. The view-only mode is probably passed in as `ExecuteType.View`, so the lock probably never runs and a viewer can still edit. I compare against `ExecuteType.View` and keep the whole locking block as it is. The comment warns that a single lock is not enough, so I do not merge it into one setting. I still need to check where `ExecuteType.Read` is used elsewhere and what callers pass for viewing.

In the `leTemplate` change handler, only `ChangeListOfMonths` is called. I add `_viewModel.ChangeListOfQuarters` with the same `EditValue as long?`, so an empty selection or a non-long value passes null to both. I still need to confirm that `ChangeListOfQuarters` exists on the view model and accepts null. A test should open the form in view mode and assert that it is read-only. It should also switch templates and check that the quarters follow, including after clearing the selection.